The serial port class has three faults. Line settings such as baud rate and stop bits are not applied to the device while the port is being opened. Writes that start at a non-zero offset send the wrong number of bytes. A failing read in the receive thread is silently ignored, so the port keeps claiming to be open. Settings must take effect on open, writes must send exactly the requested bytes, and read failures must close the port and reach the caller.

The settings code calls SetCommState only when IsOpen is true. But _Open applies the settings before it marks the port open, so on a fresh open the DCB never reaches the device. I could reorder _Open, but the real requirement is simply a usable handle. So I will test that _hPort is neither zero nor INVALID_HANDLE_VALUE, and leave the open sequence alone. In the write loop, tosend is length minus offset. That only works when the starting offset is zero. With a non-zero offset it writes too little, or nothing. I will treat length as the bytes still left to send and reduce it by numwritten on each pass, while offset moves forward. This also covers partial writes.

In the receive loop, a ReadFile failure falls into an empty branch and the loop spins on. The general catch then swallows anything else. I will read the Win32 error and raise it through ThrowException, which probably throws. TimeoutException stays swallowed as it is now. Every other exception will set IsOpen to false and pass to OnRxException, so callers learn the port has gone. This fits the other transports, which now mark themselves closed on end of stream or I/O error. Tests should cover three things: a write with a non-zero offset sends exactly the requested count; settings reach the device on open; and a read failure clears IsOpen and raises OnRxException once.